The SkyDrive service code has some clutter. A try/catch catches a JSON deserialization exception only to throw it again. A POST request sets its content length twice. The DeleteObject override calls its RemoteObject argument "remotePath". The behaviour stays the same, but the code should read cleanly and use accurate names that match the other service implementations.

In the SkyDrive service, a try block wraps the JsonConvert.DeserializeObject call for SkyDriveRemoteObject, and its catch does only `throw ex` on a JsonSerializationException. That adds nothing. It also resets the stack trace, so callers lose the frame where deserialization failed. If I drop the wrapper, the exception propagates as it did before, with a better trace. In the POST builder, request.ContentLength is set to 0 and then set to byteData.Length before the body is written, so the first assignment is dead. The same pattern probably exists in the authentication code's token requests and should go there too. I considered keeping the catch and switching to a bare `throw`, but a catch with no handling has no reason to exist.

DeleteObject takes a RemoteObject but names the parameter remotePath, which reads as if it were a RemotePath. I'll rename it to remoteObject. Because C# allows named arguments, the overrides in the other services should use the same name, so I'll rename it consistently in the base declaration and every override. A test should check that malformed JSON still surfaces as JsonSerializationException, and that a POST sends a Content-Length equal to the body size.